In AddAmmoAndRepair, the local variables that hold what DistributeAmmo and DistributeRepair return are named as if they held the amount added. Those functions actually return the leftover value, so the names mislead readers. Rename them so the code reads correctly, with behaviour unchanged.

AddAmmoAndRepair passes the full value to both DistributeAmmo and DistributeRepair and keeps each result in addedAmmo and addedRepair. The comment just below says those functions return the leftover, and the checks compare each result against the input: anything other than value means part was taken. The logic is right, but the names say the opposite of what the variables hold. Someone reading addedAmmo != value would reasonably think it means "added something other than value", which is confusing and invites a wrong edit later.

I'll rename them to ammoLeftover and repairLeftover and leave the comparisons, the hasAddedAmmo/hasAddedRepair booleans, and the rest of the method as they are. I'm not changing the function return values to "amount added", because that would change the contract for other callers and needs a wider look. This is a local rename with no behaviour change. The existing behaviour should still hold: a pickup counts as picked up only when at least one distribution consumed some of the value.